Some comments in the card composition tests begin with a bare "J14:" label. Nobody reading the tests can tell what it means, and it adds noise to explanations that otherwise read fine. The comments should keep their explanation and lose the marker. Test behaviour stays exactly as it is.

In this test class, two comments open with "J14:". One sits over the rules for which solvent and bench cards can be composed, where CanComposit is checked against owned, locked, other-version and other cards. The other sits over the material-selection test that uses CompositionRoot. What the label refers to is unclear, and nothing in the test explains it, so it only gets in the way. The text after it already says what the test checks. I will delete the prefix and capitalise the first word that remains, leaving the rest of each sentence, including the multi-line continuation, as it is.

I could swap the label for a fuller description, but the existing sentences already give the intent, so there is nothing to add. Only comments change and no assertions are touched, so no new test is needed. Similar "J14" markers probably exist in other test files, and I should search the project so they are cleaned up the same way.